Player progress and login are unreliable. The list of cleared stages is never saved or read back properly, because the current save and load only work on a plain list. A failed custom-ID login is ignored and loading carries on, which then throws. A failed coin grant is logged but the code still reads the balance. The singleton reference in the manager is never actually set.

Cleared stages should survive a save and reload. Failed logins and coin grants should stop cleanly without exceptions, and a bad login should leave the player on the title screen.

Several things are wrong in PlayfabManager. The `playfabManager` field is an instance field, and it is passed to `Functions.Singletonify` by value, so the helper never assigns it. The same pattern appears in the other managers, so making the field static and passing it by `ref` is one consistent fix across all of them.

ClearedStages is written with `JsonUtility.ToJson(new List<string>())` and read with `FromJson<List<string>>`. JsonUtility only handles objects at the top level, so a bare list does not round-trip. I will wrap the list in a small serializable class with a `Stages` field and use it in all three places: the initial sign-up data, loading into `player.ClearedStages`, and the stage-clear update.

I considered a different JSON library, but that would pull a new dependency into just one key. The wrapper keeps JsonUtility. Saved data will then look like {"Stages":[...]} instead of a bare array. Accounts already saved in the old form probably will not parse into the wrapper, so that case still needs a look.

In the login path, the result of `LoginWithCustomIDAsync` is awaited but never checked, and the method returns `customId` regardless. I will log `GenerateErrorReport()` and return null on error, so callers have to check for null; each call site needs a look.

In the currency grant, the error branch logs and then falls through to `result.Result.Balance`, which dereferences a missing result. Returning false right after logging stops that. On the title side, sign-up and `LoadGame` should bail out when the result is null or carries an error. Today `LoadGame` only logs a null result and continues into `InitializePlayer`.

Tests should pin down three things. First, a fresh sign-up stores ClearedStages as {"Stages":[]}, and a first clear stores the wrapped list containing the stage id. Second, starting the title scene with an unknown CustomID leaves the game on the title scene with no exception in the log. Third, the existing coin and wallet assertions still hold.